Backing out of multiplayer device pairing in the start menu breaks things. Devices stay claimed, so the keyboard cannot join again. Tearing players down can also destroy the shared world origin. Going back should free every device and leave the world intact for a fresh selection.

In the back-out path the loop destroys the gameObject of every entry in FloatingWorldOrigin.players and disposes each input manager's controls. The first entry is FloatingWorldOrigin.origin, so that object gets destroyed too, and the world goes with it. Nothing removes the InputUser pairings either. The keyboard or gamepad stays paired to a user that no longer exists, so pressing space to join again probably fails. I'll skip destroying the entry that equals origin. Then I'll unpair and remove every InputUser by calling UnpairDevicesAndRemoveUser on all[0] until the collection is empty, because removing users while iterating the list would be unsafe. I'll also reset pairingPlayers to false.

The other teardown near line 334 destroys each player's parent. It also leaves users paired, and it never clears the players list before re-adding origin, so stale entries or a duplicate origin probably remain. It gets the same unpairing plus players.Clear().

Tests should cover the three cases: escaping before anyone joins, escaping after the keyboard joins, and using the back button. In each case the world ("Sky") must survive, and the keyboard must be able to join again in a later session.